When the IP sniffer emits its last-packet-time frame for a service session, the frame claims to come from the network producer rather than the IP sniffer. Consumers that route or filter frames by producer then attribute sniffer timing to the wrong source. The frame should identify the IP sniffer as its producer.

In IpSniffer, after a filter's latest frame time moves forward and is logged, the code builds a LastPacketTimeFrame from ProducerIdentity.Network, newLastFrameTime and serviceSessionIdentity. The frame's origin is the sniffer, and ProducerIdentity already has an IPSniffer value, which Sniffer, Tcpdump and DecoderSipReconstructed alias. So the fix is to pass ProducerIdentity.IPSniffer. I am not changing any enum values in IpSniffer. The else branch and the other frame constructors stay as they are. I still need to check whether downstream code keys on Network for last-packet-time frames, because that code would stop matching after this.

I also make IpSniffer partial. Other types in this work, such as MobileBroadbandWrapper, are being made partial the same way, probably so supporting members can live in a separate file. That does not change behaviour. A test should push a packet that advances a session filter's latest frame time and check that the emitted LastPacketTimeFrame carries ProducerIdentity.IPSniffer, along with the expected time and serviceSessionIdentity.